The stage-clear info block in the debug reset menu works, but its loop variables are named badly. The accumulated widget text is called `line` and each split line is `pLine`, so the code reads backwards. Rename them so the names match their roles, with no change in behaviour.

The reset-menu builder replaces commas in the JSON text with full-width commas and splits it on "\n". For each piece it appends a Label widget row, using the piece as Text with Width 400 and Height 16. The joined rows then replace the #STAGE_CLEAR_INFO# placeholder in `source`. The result is right. The problem is the naming: the accumulator is `line` while the loop variable is `pLine`, so whoever reads it next will likely take the accumulator for a single line.

I'll rename the accumulator to `widgetLines` and the loop variable to `line`. That is a purely local rename, with no restructuring, so the output string stays the same, including the trailing newline after each row and any empty pieces from the split. Elsewhere the user menu gets similar tidying: a callback parameter is renamed and `StartAPIDailyLoginCount` becomes `StartAPILoginCount` to match `cluiLoginCount`. Its call site in the same file has to be updated along with it. A test only needs to confirm that the placeholder substitution produces the same text as before.